The type that carries a drawing record's header is called BundlePipeline. It holds the three values every Escher-style drawing record starts with: Pre, Id and Size. The name says nothing about that, so anyone reading the shape-options factories, the container records or the write path has to look the type up to learn what it is.

I want the type renamed to a name that says it is a drawing record header. This is a naming change only. Every record must still be built, read and written byte-for-byte as it is today.

Today every drawing record constructor, from the abstract TDrawingRecord through TContainerRecord, TClientData descendants and TShapeOptionsRecord, takes its header as a BundlePipeline. The header holds a Pre value, an Id and a Size. The TShapeOptionsRecord factories such as PushPosition, EatKeyword, SetMember and GetImageBytes each build one inline with fixed values, for example 0x33, 0xF00B and 18, or 0x93, 0xF00B and 54. The write path in TDrawingRecord builds one from IsAssigned, Applied and ToPerson() minus 8. So the type is plainly the record header. Its name, suggesting a bundle or pipeline, hides that at every one of these sites.

The fix I'm choosing is a straight rename to TDrawingRecordHeader. That matches the T-prefixed naming of its neighbours: TDrawingRecord, TContainerRecord, TShapeOptionsRecord. I considered two gentler options. One is a using-alias in the files that touch it. The other is a thin subclass or forwarding type that keeps BundlePipeline alive. Both leave two names for one concept, which is the confusion I'm trying to remove. Most constructors that take the header are internal or protected within the adapter namespace, and the few public ones sit on internal classes. So nothing outside the assembly should depend on the old name. A clean rename with no compatibility shim is reasonable here.

The change is mechanical but wide. In this file, the TShapeOptionsRecord constructor's parameter type changes, and so does every `new BundlePipeline(...)` in the static factories. No argument should change. Beyond this file, the same substitution has to happen in the TDrawingRecord constructor and its header construction in the write path. It also has to reach TContainerRecord and the subclasses that forward the header to their base: BlackBranchVal and its two hyperlink/bitmap factories, IfExpr, DynamicSchema, TypeConverter, PreludeScript, FakeFileSystem, WhereClass, NulloBehavior, EditingMode, CaptureNode and NameMatcher. The type's own declaration needs renaming too, and I still need to check any loader or factory that reads headers from a stream and dispatches on Id, since it probably constructs this type as well.

The edge cases are about not changing behaviour by accident. Size is passed as an int in most factories but as a long in CaptureNode (16L), NameMatcher (0L) and the write path (ToPerson() - 8L). The renamed type must keep whatever constructor overloads or widening it accepts now. The `checked(...)` size expressions in BlackBranchVal must stay intact. The TDrawingRecord comment says a null header leaves Pre, Id and Size at 0, so null must still be accepted and handled the same way. I also need to confirm that TDrawingRecordHeader isn't already used anywhere in the namespace, to avoid a collision.

Parameter names at the call sites, such as `pipeline`, `targetWorkbook` or `fieldsInitSettings`, are as unhelpful as the old type name. Renaming them is tempting, but I'll keep this step to the type so it stays reviewable and clearly behaviour-neutral.

Verification is mostly the compiler: any missed reference fails the build. For behaviour, a test should build each TShapeOptionsRecord factory output, plus a CaptureNode and an empty NameMatcher, and check that Pre, Id and Size match the literals passed in. For example, Id 0xF00B for the shape options and 61453 for NameMatcher with Size 0. The test should also round-trip a workbook containing drawings and confirm the written headers are byte-identical to before.